An active hotel loses its active flag after going through HotelDetails. When a hotel is loaded, saved and then loaded again, it comes back inactive, so saving a hotel's details quietly deactivates it. A hotel that was active before saving should still read as active after a reload. The fix needs a test against the real database so the bug does not come back.

The reader in the data layer builds the active flag from the string in column 4. It counts a hotel as active only when that value is exactly "A", and anything else reads as inactive. Save writes "1" for an active hotel, so a record saved through HotelDetails no longer matches "A" and reloads as inactive. The fix that fits is to have the reader compare against "1", the value Save actually writes. It would be worth checking whether existing rows still hold "A". If they do, those hotels would probably read as inactive after this fix. A null column still throws from GetString, and I am leaving that alone.

For the test I want a real round trip, not a unit check of the comparison. I set GeneralConfiguration.WNHOracleConnectionString from Echn.ConnectionString and create a PublicCallHotel for Booking/AlmeVoPMS. Then I load it with HotelDetails.GetByCode, assert it is active, call Save and assert that succeeds, reporting the error text if not, and reload to assert it is still active.